The solution-method base class does not build today. Its hasBeenExecuted property never hooks up to the interface member that the solver and the naked-single method use, so methods cannot report through the interface whether they have run. The value-position setup also calls a row/column/block helper that does not exist. Both should be fixed so that hidden-chain and coloring methods get correct per-value candidate positions.

In MethodBaseValuePositions, hasBeenExecuted is declared Overridable but implements nothing. MethodNakedSingle still has empty get_/set_ stubs in place of a property. I need hasBeenExecuted to implement ISudokuSolutionMethod.hasBeenExecuted here, and I need a matching backed property in MethodNakedSingle, so callers going through the interface see one consistent flag. InitValuePositions already calls InitValuePositionsRCB for rows, columns and blocks, but that routine is missing. I'll add it as a private sub. For each unit and each value index from 0 to PV.LegalCharacters.Length - 1, it builds a PV of the positions 0 to Count - 1 whose cell's PossibleValues contains that value, then stores the result in myRCB.ValuePositions(iValue).

The hidden-chain code currently checks myRow(i).Count, which is a cell's candidate count and not how many positions the value has in the unit. It should read ValuePositions(i).Count, and it needs an EliminateRCB loop. A test should pin down the case where a value appears nowhere in a unit: it should give an empty PV, not a missing entry. A test should also show that InitValuePositions, driven by the flag, runs only once.